The editor plug-in's code for the pulse tab and the extended pulse grid calls its local PAD1 and PAD2 string variables "comma-separated" strings. One doc comment also refers to a "CommaSepPAD2String" as if it were a named thing. That name bakes in an assumption about the string's delimiter that this code never relies on, and it may simply be wrong. Readers could then trust a format detail that belongs only to the parsing and building routines. The code should refer to these values plainly as the PAD1 and PAD2 strings, with no change in behaviour.

Across the editor plug-in, the handlers that move data between the text boxes, the t/E settings and the potential-trace grid all keep a local named CommaSepPAD1String or CommaSepPAD2String. Each local does only one of two jobs. It is read from TxtBoxPAD1String or TxtBoxPAD2String and passed to Pad1.PAD1FromString or TPulseSettingsEx.PAD2FromString. Or it is filled from PAD1StringFromTESettings or PAD2StringFromGrid and written back to the text box when it is not empty. None of these call sites split, join or inspect the string for commas.

So the "CommaSep" prefix describes a format these callers never touch. Whatever the exact delimiter is, it belongs to the FromString parsers and the StringFrom builders. Putting it in every caller's local name copies that detail into about nine places. It goes stale, or misleads, as soon as the format differs from the name. The summary on StoreExtPulseDataFromGrid has the same problem, because it says the method converts the grid "to CommaSepPAD2String" as though that were a field or type.

I'm choosing to rename the locals to PAD1String and PAD2String and to reword that summary to "the PAD2 string". These names match the vocabulary already in use: the PAD1FromString and PAD2FromString parsers, the PAD1StringFromTESettings and PAD2StringFromGrid builders, and the TxtBoxPAD1String and TxtBoxPAD2String controls. Another option is to rename each local after its source, such as gridString or textBoxString. That would give the same value different names in different handlers, while the existing method names already use "PADn string" as the shared term. I'm also not adding a helper for the repeated "build from grid, assign if non-empty" block. That would change the structure, and the goal here is only to stop the names asserting a format.

There are no behavioural edge cases, because every expression keeps the same operands and control flow. In the PAD1 loader, an empty or unparsable string still falls through to the fixed defaults. In the trace refresh, an unparsable PAD2 string still returns before the grid or chart is touched. In every grid-edit handler, an empty result from PAD2StringFromGrid still leaves the text box unchanged. In the handler that reloads the grid, the return value of PAD2FromString is still ignored. The one thing to check is name collisions. I need to confirm that the class has no field or property named PAD1String or PAD2String that the new locals would shadow. I also need to confirm that no enclosing scope in these methods already declares those names, which the compiler would reject in C#.

Beyond the locals and that one summary, I should search the file for any other "CommaSep" mentions in comments and reword them the same way, so the old term doesn't survive in prose. Other files are not part of this change. Whether the parser or builder themselves mention a comma format in their own comments still needs a look, but changing them is outside this rename.

A pure rename doesn't need a new test, but the existing behaviour is worth pinning down if tests cover this editor. An empty PAD1 text box should load t of 0.10 s, ts of 20 ms and the listed E defaults. A grid that PAD2StringFromGrid rejects should leave TxtBoxPAD2String unchanged. An unparsable PAD2 string should leave the trace grid and chart untouched. A clean build plus those checks is enough to show nothing moved.